While a godown is being saved, the Save button becomes clickable again almost at once. Users can then submit the same godown repeatedly and send duplicate requests. The button should stay disabled until the save request finishes, whether it succeeds or fails.

SaveGodownAsync sets saveButton.interactable to false before it sends the PUT request. But Update runs every frame and assigns saveButton.interactable from the form validation alone: the godown name, phone, address and pincode fields being non-empty, plus whatever else the condition checks. So on the next frame, while the UnityWebRequest is still in flight, the button is enabled again. The disable inside the coroutine gets overwritten, and that is the real cause. I'll keep a private isSaving flag, set it at the start of the coroutine, clear it once the request block ends on either the success or error path, and make Update require !isSaving. Having Update check a flag is cleaner than fighting it frame by frame or removing the per-frame validation.

One edge case: if the object is disabled mid-request, the coroutine stops and never reaches the reset, which would leave the button locked the next time the panel opens. Clearing the flag in OnDisable covers that. A test should check that the button stays non-interactable for the whole request and becomes interactable again after it finishes, or after the object is disabled and re-enabled.